The rule for which item bar slots count as shown is written out twice: once in the scene's state summary and again as a private helper in the item tests. Both should read one shared definition so they cannot drift apart.

Right now State() builds its "bar:" part by walking slots 1 to 10 and keeping those whose "itembar.Item" + n object is activeSelf. ItemTests has its own private ItemsInBar doing the same walk, except it goes through Get and returns an array. If the slot count or naming changes, one copy could be updated and the other missed. So I'm putting the walk on Scene as ItemsInBar, returning IEnumerable<int> over objects, and having both callers use scene.ItemsInBar(). A static helper in the test base is the other place the code suggests, but Scene already owns the objects map, so it fits there better.

The output of State() should stay the same: the same slots in ascending order, each with a leading space. The sequence is lazy now instead of an array. Assert.Equal compares sequences, and Assert.Empty accepts any enumerable, so the test assertions should still hold. The existing item bar test already checks the order and membership, so it should keep passing with only its calls switched to scene.ItemsInBar().